The scene description printed by the host reports visible exclamation marks that call for attention, but it says nothing when a tutorial hint hand is on screen pointing the player at something. An agent reading the output can't tell that the game is guiding it. The description should also list any visible hint hands.

The description routine already walks Engine.AllSceneObjects(), keeps the objects whose name contains "Exclamation" and that pass Visible, and prints them as "parent/name". Tutorial pointing hands carry names beginning with "Tut_Hand", probably with suffixes for different variants. Nothing reports them, so a guided step is invisible in the text output. I'll add a second query right after the marks one, with the same Visible filter and the same one-line, comma-joined format, printed only when the list is non-empty. That way the output stays unchanged when no hand is visible.

I'll match with StartsWith rather than Contains so that unrelated objects with "Hand" elsewhere in the name don't slip in. I'll print just the object name and not the parent path. This probably assumes the hand names are distinct enough on their own, which is worth a look. A test should pin three things: an inactive or invisible hand prints nothing, a visible one appears under the "hint hands:" line, and the music line that follows is unaffected.